The whitelist section of the launcher's admin panel builds its own colour brushes from hard-coded RGB values. It repeats them inside the search handler, while other panels already use the shared launcher palette. It also stores the settings row version as a long and casts it back to int when toggling whitelist mode. Some local names are cryptic or misleading. I want this section to use the shared palette and carry the row version in its real type. Names should say what they hold. The class comment should point to the admin panel. Nothing visible to users should change.

Right now `LoadWhitelistSectionAsync` opens by creating five brushes: gold, muted, light, good and bad, each built with `Color.FromRgb`. The search click handler then sets `searchStatus.Foreground` to fresh brushes with the muted and bad RGB values, and declares its own `gold` and `good` again with the same colours. Other partial files of `MainWindow` already call `GoldBrush()`, `MutedBrush()` and `LightBrush()`, so this section is one of the places that drifted from the shared palette. If a palette colour changes, the whitelist UI would quietly keep the old shade.

My plan is to point the five outer locals at the palette helpers. The search handler will reuse the outer `muted`, `bad`, `gold` and `good` and drop its own copies. For good and bad I want `OkBrush()` and `ErrBrush()`. I still need to check that those helpers exist and return exactly (111, 191, 143) and (224, 128, 110). If not, I add them with those values, so the section looks the same. I also need to check whether the helpers hand back shared or frozen instances. None of the code here changes a brush's colour in place; the mode buttons `b1` and `b2` get brand-new `SolidColorBrush` objects as backgrounds. So sharing instances should be harmless. I am leaving those ARGB highlight brushes as they are, because the palette probably has no matching translucent entry.

The row version is stored in a `long` local and then passed as `(int)rowVersion` to `SetWhitelistModeAsync`. That widening-and-narrowing does nothing useful, and it hides the real type of `Settings.RowVersion`, which is probably int. I will declare the local as `int` and pass it straight through. If `RowVersion` turns out to be long, the build will tell me, and I would have to decide the type at the client boundary rather than cast here.

The renames are for clarity. `gStatus` becomes `statusText`, and the field on `WhitelistGrantStatus` gets the same name. That type is defined elsewhere, so its declaration and every reader of the field, such as the suspend and restore handlers, have to change together. In both loops over `user.Characters`, `cs` and `dot` become `statusLabel` and `statusSuffix`. The old name `dot` is misleading because the value holds " (label)", not a dot. `grantType` becomes `gameAccess` because that is what the flag means. It is true when the "Caly dostep do gry" button is picked, it feeds the `isRestore` check, and it is passed as the game-access argument to `GrantWhitelistAsync`. The class summary now says the section lives in the admin panel overlay, not the account management overlay.

A few edge cases need a second look. Removing the inner `gold`/`good` declarations means the handler now captures the outer locals. That is fine because they are never reassigned. The toggle handler reloads the whole section through `LoadWhitelistSectionAsync(body)`, so the `rowVersion` captured in the lambda is refreshed on each rebuild, just as before. The character status logic, which maps "Deleted" and "Blocked for testing" to localized labels, keeps the same conditions and only gets new names.

For tests, this code is mostly WPF construction, so the checks that matter are narrow. First, the palette helpers should return the same RGB values this section used before. Second, `SetWhitelistModeAsync` should receive the settings row version unchanged. Third, `GrantWhitelistAsync` should get true for game access only when the full-access mode button was chosen. A quick manual pass should confirm that search status, grant cards and the toggle row look unchanged.